The magnet and double-gold pickups turn their millisecond durations into seconds with explicit float casts that add nothing and make the code harder to read. The calculation should read plainly, and both items must keep exactly the same effect time they have now.

When an item is picked up, this switch sets `time` in seconds. For Magnet and DoubleGold it casts the result of `m_cPlayer.GetMagnetDuration()` or `GetDoubleGoldDuration()` to float and multiplies by 0.001f. Because the literal is already a float, an int or long duration is promoted to float anyway, so the cast is probably redundant. It is just as redundant if the getters return float. Dropping the cast leaves the arithmetic and the result unchanged. One case where it matters is a getter that returns double. The product would then be double and would no longer assign to the float `time`, so I need to check the getters' return types before relying on implicit promotion.

The RushShield branch converts a Lua call result with `System.Convert.ToSingle`. That is a real conversion from an untyped value, not a redundant cast, so I leave it alone. A test should pin down that activating Magnet or DoubleGold still produces a `time` equal to the player's duration divided by 1000. It should also check that DoubleGold still turns on the double-gold state in the map manager.